When the page sends a second start-recording request before the first one finishes, both requests can start at once, and each one sees the recorder as not yet recording. Results and audio chunks that are produced on background threads are also sent to the WebView from those threads, even though the WebView can only be used from the UI thread. The result is broken starts and lost or failed messages to the page. Concurrent start requests should be handled one at a time, and every result and audio chunk should reach the page from the UI thread.

Right now HandleMathOperation handles the start-recording request by running a Task.Run lambda. That lambda awaits StartAudioRecording and then calls SendResultToWebView, all on a thread-pool thread. Nothing keeps two of these lambdas from overlapping. If the page sends start twice, the second call reads isRecording before the first call has set it, so both go through the start path. SendResultToWebView and SendAudioRecordingToWebView also touch the CoreWebView2 from whatever thread calls them. The recorder's audio chunks come from timer or capture threads, so they arrive on a pool thread too, and the WebView should only be used from the UI thread.

To serialize the starts, I plan to wrap the body of the Task.Run lambda in a static SemaphoreSlim with a count of 1. I acquire it with WaitAsync and release it in a finally block, so a throwing start does not hold the gate forever. A plain lock will not work here because the body awaits. The result is handed to SendResultToWebView while the gate is still held, which means a second request only looks at isRecording after the first one has settled.

For the threading, I want to capture the UI SynchronizationContext. HandleMathOperation is called for the page's messages, so it probably runs on the UI thread, and I store SynchronizationContext.Current in a static field there. I keep the earlier value whenever Current is null. Both send methods then check for a missing current context. If there is none and a captured one exists, they Post a call to themselves and return. When the posted call runs on the UI thread, Current is no longer null, so it goes on to the real send. If no context has been captured yet, the send goes ahead directly, the same as today. The null webView check stays ahead of all of this.

Tests should cover two things. First, two quick start requests should produce exactly one actual start, and the second result should reflect that one start. Second, a chunk raised from a pool thread should reach PostWebMessage on the UI thread. It also needs a look whether any other caller reaches the WebView off the UI thread.